A dead walker keeps stepping toward its destination every frame even though it skips the rest of its update, so corpses visibly drift. Its billboard is also drawn at doubled coordinates, for example (2486,44,1714) for a walker at (1243,22,857), far from the walker. Dead walkers should stay put, and the billboard should sit on the walker.

In Update, the walker first handles its position-reset block. It then reads base.destination and runs the steering logic, which can set destinationReached once it is within 50 units. Only after that does it check IsAlive() and return before base.Update. A dead walker therefore still moves and can still flag its destination as reached. I'll move the IsAlive() check to just after the reset block, ahead of the steering. Dropping the walker from the update loop altogether would also stop it, but that is a broader change. The earlier return is the smallest fix and leaves the reset block running as before. For a dead walker, terrainModEnabled is still not cleared each frame, as before, which I think is fine.

The billboard bug is arithmetic. blant already holds mass.currentPosition, and the code passes mass.currentPosition + blant to Billboard.Load, which doubles the position. Passing blant alone fixes it. The requirement that draw.textureList holds at least one texture is unchanged. A test should check two things. First, after Update on a dead walker, its position and destinationReached are unchanged. Second, the loaded billboard's position equals the walker's current position.